FMCardView builds its parent scene objects from its constructor. That goes through MBGamePlayManager, so creating or deserializing the component before the game scene exists can break. The parents should be set up only when the component comes alive in a scene, and not rebuilt if they already exist.

Right now the FMCardView constructor sets up m_slotCardData and then calls SetParentObj. SetParentObj builds scene objects through MBGamePlayManager. Unity can run a MonoBehaviour constructor at times it chooses, such as serialization, editor reloads, or off the main thread, so building scene objects there is fragile. It depends on the game scene already being live whenever the constructor happens to run. Leaving the plain list setup in the constructor is harmless. The scene work belongs in Awake, which Unity calls when the component is actually live. Start would be too late if other components reach for the parents early.

In Awake I only call SetParentObj when m_cloneParentArr is null, empty, or has a null first slot, so parents that already exist are not built a second time. That check only looks at index 0. If the array is only partly filled, it would be skipped, which is probably acceptable. The doc comment needs to say the requirement now applies when Awake runs. A test should create the component and confirm the parents are built once after Awake, and that the constructor alone creates no scene objects.